The task scheduler wrapper and its callers use names that say the wrong thing. The method that makes a new task, and throws if one with that name already exists, is called GetTask, so callers read it as a lookup. The list that GetTaskNames builds holds task names but is named as if it held computers. The constructor argument is called a domain when it is the target computer. Nearby helpers also use vague names such as ints, num and schType. Behaviour should not change. The names should say what each thing does, so the schedule code is easier to read and to trust.

GetTask(string taskName) first calls FindTask. Its doc comment says it creates a task, fails if that name already exists after closing the found task, and returns null if creation fails. The tests expect an ArgumentException on the second call with the same name. So it is a factory, and the schedule-creation code even has a comment explaining that a null from GetTask means nothing was created. I will rename it CreateTask. I am not adding a separate getter, because FindTask already does lookups.

The rename reaches every caller. That means the daily, weekly and monthly blocks in the schedules code, the comments that mention GetTask by name, and the tests that call it on a fresh TaskSchedulerWrapper. I will search the whole project for other callers, since any I miss will stop compiling. In GetTaskNames, the local pwszFoundComputers becomes pwszTaskNames. The append, the index by i - 1 and the return stay as they are. The constructor parameter domain becomes computerName, because it goes straight into SetTargetComputer. Parameter names are not part of call sites unless someone uses named arguments, so I will check for those.

While I am here I will tidy the nearby locals in the schedule code. In the monthly schedule block, ints becomes daysOfMonth. In IntArrayToBitArray, num and bit become days and day, and the comment on 1 << day - 1 is updated to match. The 1–31 range check stays. In the schedule-mapping code, schType becomes productType. None of this changes logic, so the existing tests are enough: a create, save, find-by-name round trip, a repeat create that throws ArgumentException, and enumerating many saved tasks through GetTaskNames. They only need the new method name.